The superelevation frame on vertical profile sheets is drawn wrong and has side effects. On any sheet that does not start at progressive zero, the line is shifted along the sheet, unlike the kilometre frame. The line can also carry on past the sheet end. Drawing a sheet rewrites the alignment's own superelevation stakes at the sheet edges, so later sheets and other consumers see altered values. The left-side stake check can fail when a stake has no left platform. The frame should line up with the kilometre frame and stop at the sheet end. It should skip such stakes the same way for both sides and leave the alignment data untouched.

The drawing method takes its stakes straight from HAlignment.SuperElevWidening.LeftCWData.Superelevations or RightCWData.Superelevations. It then edits them. When a stake straddles the sheet start or end, it sets curSE.Progressive to InitialProgressive or FinalProgressive and interpolates Left and Right linearly from beforeSE, for example 2% at 80 and 6% at 120 give 4% at 100. Those assignments go into the alignment's live objects. After one sheet is drawn, the stored superelevation table is wrong. The next sheet, or anything else reading the alignment, interpolates from already moved stakes.

The fix I want is to draw from a copy, built with new CPSuperCollection(...) over the source collection. Restoring the original values after drawing is the other option the code invites, but a copy is simpler and survives early returns. The edits happen on objects, not on the list, so this only helps if the copy constructor clones each stake rather than sharing references. I still need to check that constructor, or the edits still reach the alignment. The comments that say the interpolation writes into "the collection's own object" should then refer to the copy.

The second problem is the loop exit. Today it breaks only when curSE.Progressive is strictly greater than FinalProgressive. A stake moved onto the sheet end equals FinalProgressive, so it is drawn and the loop goes on, fetching and drawing stakes past the end. Changing the test to greater-or-equal stops the loop after drawing a stake at the final progressive, whether it was moved there or already sat exactly on it. A stake still beyond the end, reached at ind 0 where no clipping happens, still stops the loop after being drawn, as before.

The third problem is the X position in the point-building helper. It adds the raw super.Progressive to GraduationOrigin.X, while the kilometre frame subtracts the initial progressive. On a sheet starting at 400, a stake at 420 lands 420 units from the origin instead of 20. So I subtract sheetInfo.InitialProgressive. That matches the kilometre frame, and only sheets starting at zero looked right before. Only vetPoints[1].X changes. I still need to check how the remaining points' X values are derived before assuming they follow.

Last, the stake check for the left carriageway reads LeftCWSuperPlatform.SuperelevatedHeightCut with no null check, while the right side is guarded. A stake without a left platform would throw there. I add the same null guard, short-circuited before the PositiveInfinity tests. A null platform then falls through to value = false and the break, as an unset height already does. The comment describing the asymmetry has to be reworded.

Tests should draw the frame for a sheet from 100 to 500 with stakes at 80 (2%), 120 (6%), 480 (2%) and 520 (-2%). They should check that the drawn edge values are 4% and 0%. They should check that the alignment's stakes still hold 80/120/480/520 with their original percentages afterwards, and that drawing a second sheet gives the same result. They should confirm nothing is drawn beyond 500, including when a stake sits exactly at 500, and that X offsets are measured from 100. One more case should give a stake a null left platform and check the left-side evaluation returns false without throwing.